When the update download stops partway, for example because the server goes away, the updater box keeps showing "New Version Updating....." and the user gets no sign of what happened. It should instead say the download failed, clear the partial file, and let Retry start a fresh download.

In the download-completed handler, a cancelled download disposes the web client and sets m_cancel. Otherwise the code only sets m_complete when percentage equals 100, so an interrupted download sets neither flag. Update then never reacts, and the box keeps the updating message with Retry still disabled. The cause is that e.Error is never checked: the handler treats "not cancelled" as "maybe finished" and gates on the progress value.

I'll add a branch for a non-null e.Error that sets a new m_downloadFailed flag. Any other completion sets m_complete outright, because the event's own error and cancel state are more reliable than the last progress percentage. In Update, on the main thread like the cancel path, I'll handle the flag: show "Download Failed Retry", delete the partial Casino.zip in the parent of the current directory, make m_redownload interactable, and reset the flag. Unlike the cancel path, this must not quit the app. The updater test should wait for that exact message and then confirm that Retry downloads successfully from a restarted server.